The split-screen and cave-transition code does not build or behave correctly. The user's split-screen orientation choice is compared against the wrong enum, actor states are referenced with the wrong casing, and a particle-systems using directive should go. Worse, when a player enters or leaves a cave, the injured child follows based on the wrong rescue state, so it can be left behind or moved when nobody is holding it. The child should travel only with the player actually carrying it, and the vertical/horizontal preference should reliably drive the split-screen mode at every resolution.

The resolution-change handling sets `splitScreenSwitch` for each width/height band and then picks `splitScreenMode` from the player's stored preference. It tests `StaticGameStates.splitScreenUserChoice == StaticGameStates.SplitScreenMode.Vertical`. That compares a `SplitScreenUserChoice` value with a `SplitScreenMode` member. C# will not compare two different enum types like that. The user-choice enum has its own `Vertical` and `Horizontal` members, which the saved-game twin in `GameData` mirrors, so the test belongs against `SplitScreenUserChoice.Vertical`. The same pattern appears in the three resolution bands that raise `ChangeSplitScreen`, and again in the `None` case, which only sets the preferred orientation and does not rebuild viewports. I want all four fixed the same way.

I could cast both sides to int so the comparison compiles. That would quietly depend on the two enums keeping the same member order, and `SplitScreenMode` has an extra `Full`. Comparing against the user-choice enum's own member is the honest fix, and it matches how the ankh-positioning code elsewhere is being aligned to `SplitScreenUserChoice.Vertical`. I am also dropping the `using AcidRainHeroes.ParticleSystems;` directive. I should confirm that nothing in this file still needs a type from that namespace before relying on that.

The cave transitions walk `actorManager.actorList` in four places: player one entering, player two entering, and each of them exiting. They check `Actor.ActorState.idle` with a lowercase name. The state is spelled `Idle`, the same way the rest of the code uses PascalCase enum members like `Chasing`, so that is a straightforward rename. Idle actors still move to `PlayerCaveStartPos` or `PlayerCaveExitPos` and get `InCave` set accordingly.

The real behavioural bug is the injured-child rule. Today the child teleports with the player when that player's `rescueState` is `Idle`. That means a player who is not carrying anything drags the child into or out of the cave. The intent, and what the comment is meant to describe, is that the child follows only the player carrying it. The player code is settling on `RescueState.CarryChild` as the carrying state for its hit and death drop logic. So I will test `CarryChild` for `player`, and `Player2.RescueState.CarryChild` for `player2`, in all four blocks, and reword the comment to say "while that player carries it". The injured-man branch, keyed on carrying an adult, stays as it is.

Edge cases follow from there being two players. If player one carries the child and player two walks into the cave, the child must not jump to player two. With the per-player check, only the carrier's transition moves it. If nobody carries the child, it stays put. I also need to check that `Player2.RescueState` really has a `CarryChild` member like `Player.RescueState`. I should also check whether anything else still references a `RescueState.Idle` or `NoRescue` meaning "carrying", since the player-side drop logic is moving off `NoRescue`.

For tests, the project should build first of all. Then I want the following pinned down. Entering and exiting a cave while carrying the child puts the child at the start or exit position with `InCave` set to true or false. Doing the same with empty hands leaves the child where it was. Idle actors always follow. In two-player mode only the carrier brings the child. For split screen, with the user choice set to `Vertical`, each resolution band and the `None` case should leave `splitScreenMode` at `Vertical`.